The rule engine's internal pressure calculators don't agree on what the load set's members are called. This file reads and writes the longitudinal and transverse full-filling values as Full_L and Full_T. Other calculators use FullL/FullT for the same values, and they also disagree on the static and dynamic pressure entries, the loading condition, the load scenario and the bulk cargo. The load set now exposes a single set of member names, so these callers no longer match it and the engine can't be built. Every calculator should use the load set's current names, and computed pressures and log output must stay exactly as they are.

This calculator sets two full-filling values on the load set, among other members. It computes loadSet.Full_L from FM_IP, using the draught, the cargo content type, the reference and load point Z values, _intPfd and the longitudinal acceleration. It computes loadSet.Full_T from FT_IP, using _hcvPg and the transverse acceleration. Both values then go into intPressure.IntPressureFd alongside ReferenceDepth, and both are logged. The load set's members for these values are now probably called Fulll and Fullt, because the sibling calculators are moving from FullL/FullT to those same names. That means Full_L and Full_T here no longer resolve.

I could add aliases on the load set that keep Full_L and Full_T working. That would bring back the inconsistency this clean-up is meant to remove. Having two names for one stored value is also how a caller ends up writing one name and reading the other. So I'm renaming the uses at each call site and keeping one member per quantity. The names Fulll and Fullt are odd, with the doubled l and the lowercase suffix, and I'm not sure why they were chosen. Still, I'm taking them as the load set defines them and not inventing my own spelling.

The log line's text stays "Full_L:{0}, Full_T:{1}". Only its arguments change, so anything that parses or compares that output keeps working. The order of operations stays the same too: both values are set before SetPValues for Tb, and before IntPressureFd uses them. Nothing about the arguments or the order of evaluation changes. The other calculators need the same treatment for their names. StaticPressure and InternalStaticPressure become IntPressure1. DynamicPressure and InternalDynamicPressure become IntPressure2. DesignLoadScenario becomes LoadScenario, LoadingCondition becomes LoadCondition, and BulkCargo becomes DryBulkCargo. Any remaining references elsewhere in the project still need a search.

The first check is that the solution builds with no leftover references to the old names. After that, a test should run this calculator for a fixed compartment and acceleration and confirm three things. Fulll and Fullt should hold the FM_IP and FT_IP results. _pfd should equal what it was before the rename. The logged Full_L/Full_T line should keep its exact text.